The helpdesk settings loader no longer builds cleanly now that the server-side error code on public API responses and the app-side error code are no longer the same type. Both the data-version check and the full settings download must compile again. Each must still report success or failure through one error code, whether the server answered or the transport failed.

The helpdesk settings refresh makes two calls: a cheap TGetDataVersionsRequest_V1 for DataVersionKey, and, when an update is needed, TGetHelpdeskSettingsRequest_V2. Both calls let PublishAsync infer the response type. Each then picks response.Response.AcmpErrorCode or response.AppErrorCode with a `var`-typed conditional. The two branches now probably have different types with only a conversion to ErrorCode, so the conditional has no natural type. Declaring the result as ErrorCode lets the target type resolve it, and the rest of the code can keep testing IsSuccessful. The other option is a cast on one branch, as in the ticket view model, but an explicit declaration reads better. It also matches the pattern I am applying across the other services and extensions. I also pass the response type to PublishAsync explicitly (TGetDataVersionsResponse_V1, TGetHelpdeskSettingsResponse_V2), like the other callers, instead of relying on inference, which probably no longer works here.

Behaviour must not change. An invalid response still yields the app error, and a valid one still yields the server's code. A test should cover both branches of each call and check that IsSuccessful matches the source code in each case. It should also check that an unchanged version still skips the settings download.